When a wildcard answer from a signed NSEC3 zone comes back from the cache, it has no proof that the queried name doesn't exist directly. So a DNSSEC query such as x.wild.nsec3.test should validate (AD flag set) and carry the NSEC3 proof in its authority section, but today it doesn't.

Today WILDMATCH.Fetch checks the category and expiry with Covers, then adds a DnsRecord for each Single in Values to the answer list. The cached entry also holds an NSec, but Fetch never puts it out. So a cache hit on a wildcard leaves out the next-closer denial, and validation has nothing to check the expansion against. I could append the proof to L itself, but then it would sit in the answer section, and validation looks for it in the authority section. The list knows its request, so I reach L.Owner.AuthSect and add the NSEC3 record there. When AuthSect.SaveSigs is set I also pull in its signature with FetchSignature. This means RecordList.Owner has to become public.

Two cases return early. Owner can be null for lists with no request, and NSec can be null for entries cached without a proof. The test adds *.wild to the nsec3.test zone. It then checks that x.wild.nsec3.test +dnssec gives the AD flag and an NSEC3 record with parameters 1 0 5.